In the Texas Hold'em client, handling an exit-user response for a player who has no player control, or clearing the desktop calculator for a current player who has no chair, throws a null reference. That exception aborts the rest of the message handling. These cases should be skipped quietly so the remaining processing still runs.

In the exit-user path, the code calls GameControl.instance.GetPlayerControl with the exiting user's id and reads SitDownAction straight from the result. If no control exists for that id, probably because the player already left or was never registered, this dereferences null. The handler then stops before SetVoluntaryWithdrawal, which the comment says runs for every player on this path. Likewise, when CurrentPlayerID is non-empty, TexasDesk.instance.GetUserChair is assumed to return a chair before PlayerCardPool.DesktopCalculatorShows(false) is called. A current player without a chair crashes there and skips the countdown reset that follows.

I'll guard each lookup with a null check at the point of use rather than restructure the handlers. That keeps behaviour identical when the objects exist and simply skips the IntoRoomAction.Error marking, or the calculator hide, when they don't. Caching each lookup in a local would be tidier, but I'm keeping to the existing repeated-call style. Tests should feed an exit response for an unknown user id and a CurrentPlayerID with no chair, and confirm that no exception occurs and the later steps still run.